Several grid helpers misbehave. The move-to-next-row helper leaves the current row where it was, and the move-to-previous-row helper jumps up two rows instead of one. The required-integer check (AnnullaIfInsertInteroVuoto) accepts an empty cell as valid. The maximum-length check crashes on an empty cell. AnnullaIfAlfanumericoHaLunghezzaNulla crashes when the type cell is empty. The "is the grid sorted on this column" helper reports true for a grid with no sorting at all. Navigation should move exactly one row, and validation should behave sensibly on empty cells, so that data entry works without surprises or crashes.

The two navigation helpers undo their own work. The forward helper calls `GridNavigator.SelectNextRow(1)` and then immediately calls `SelectPreviousRow(1)`, so the current row ends up unchanged while `Columns[0].IsCurrent = true` still resets the column. The backward helper calls `SelectPreviousRow(1)` twice, moving the cursor two rows. The comments even describe this behaviour. The fix is one call per helper: forward keeps only `SelectNextRow(1)` and backward keeps a single `SelectPreviousRow(1)`, with the column reset kept in both. I keep the surrounding try/catch as it is. I could pass 2 or 0 to balance things, but that would keep the confusing step-then-undo pattern, so one plain step is clearer.

In AnnullaIfInsertInteroVuoto the condition is `Value != null && (int)Value == 0`. That means only a stored 0 counts as missing and a null cell slips through, which is wrong for a mandatory column. I switch it to `Value == null || (int)Value == 0`. Short-circuiting keeps the unboxing cast from running on null. The cast still throws if the cell holds something other than a boxed int; that is not what this task is about, and I update the comment so it states the real behaviour.

The length check calls `Value.ToString().Length` directly, so an empty cell raises NullReferenceException. An empty cell is not too long, so guarding with `Value != null &&` and letting it pass is the right meaning. Emptiness is the job of the required checks, not this one. The limit is still looked up through `ClsMetadato.GetLengthPerson(strNomeColonna)` by column name rather than header text, and that stays as it is.

AnnullaIfAlfanumericoHaLunghezzaNulla reads `Cells["cmbTipo"].Value.ToString()` without a guard. If no type is chosen, it throws before it can say anything useful. With a null guard, a missing type simply means the length is not required. That matches the rule that length is needed only for type "A". The inner check on `Lunghezza`, which already handles null and empty, does not change.

The sort helper returns false only when descriptors exist and `SortDescriptors.Contains(nomeColonna)` fails. Otherwise, including when there are no descriptors at all, it returns true. An unsorted grid then looks sorted on every column. I make the final return `SortDescriptors.Count > 0`. An empty collection now yields false, and a non-empty collection that passed the Contains test yields true. I could add an early return for the empty case, but folding it into the final return keeps the existing shape. Callers that relied on the old true for unsorted grids probably need a look, since their branch now flips.

Tests should pin down the following. From a middle row, the forward helper lands on the next row and the backward helper on the previous one, with column 0 current in both cases. A null integer cell and a 0 cell both fail the required check and append the error text, while a non-zero int passes. A null cell passes the length check and an over-long string fails it. A null `cmbTipo` passes, while "A" with an empty `Lunghezza` fails. The sort helper returns false with no descriptors, true when the column is among them, and false when other columns are sorted.